The logging calls in the character definition's animation code use an unqualified `Log` name, which depends on how namespaces happen to resolve. Now that shared helpers are referenced differently across the scripts code, the unqualified name no longer fits. The calls should name the logging owner explicitly so the project builds cleanly and logging behaves as before.

Inside `Namespace Scripts`, the animation lookup logs three kinds of failure through a bare `Log(ScriptFile, 0, ...)`. One fires when a COLOR defname cannot be resolved, and two fire from the catch blocks around color handling and the `Ultima.Animations.GetAnimation(DispID, 1, 1, Hue, False)` call. Elsewhere, `Scripts.Common.RemoveComments` and `Scripts.Common.FirstPart` are becoming plain `Common.*`. That probably reflects a change in how modules and imports resolve, and a bare `Log` would then be ambiguous or unbound. I'm qualifying each call as `CLog.Log` with the same arguments and message text.

I prefer explicit qualification to leaning on another module-level import, because it states which logger is meant and stays correct if more names move. The messages stay word for word, including the existing "ITEMDEF" wording inside this chardef code. I still need to confirm that `CLog` exposes a shared `Log` with this signature, and to search for any other bare `Log` calls in the scripts code. A build plus a check that an unresolvable COLOR still logs its message is enough to cover this.